The code base is full of redundant casts, such as casting a child to BlockLevelNode when it already is one, upcasting to ObjectWithAttributes for return values and arguments, and an object cast on a colour comparison. They add noise and hide intent. Removing them should leave behaviour exactly as it is.

In this container class, the loop over m_children takes child from getAt(i), which is already typed BlockLevelNode, then casts it to BlockLevelNode again. The accessors that return first() or last() also cast to ObjectWithAttributes even though, as I read it, the elements are BlockLevelNode and convert implicitly to the declared return type. These casts are no-ops, so I drop them. I keep the next_block local because the comments and resets hang off it, and renaming it now would widen the change. I still need to confirm that BlockLevelNode really derives from ObjectWithAttributes so the implicit conversion compiles.

The same cleanup goes elsewhere: the body arguments in the table classes, the getMps arguments, an int-to-int cast in RuleFactory, and the null argument to FTransform. The null argument needs care, because if FTransform has overloads, dropping the cast could make the call ambiguous. The FTextState comparison needs care too. Removing the (object?) cast could turn a reference comparison into a call to an overloaded == if FOColour defines one, so I must check that. Tests only have to show that layout output is unchanged, so the existing rendering tests should pass as they are.